The app-data directory lookup only accepts a candidate folder if the log file's entire contents equal its own file name. Real log files never satisfy this, so existing data directories aren't found. A directory should count as valid whenever the log file is present.

Right now each probe combines AppDataPath2 (and then AppDataPath1) with DataDirectoryName and ApplicationName. It reads the whole log file with File.ReadAllText and compares the text to LogFilename, ignoring case. That test only passes when the file holds exactly its own name. A log with real entries fails, so the method falls through to whatever comes after the two probes. It also reads a possibly large file just to check that it exists, and a missing file throws, leaving the surrounding try to absorb it. What I want to know is whether the log file exists, so File.Exists on the same combined path is the direct check. It doesn't throw for a missing file and doesn't read the contents.

Both probes need the same fix, and the order stays AppDataPath2 first, then AppDataPath1. I'm keeping the try blocks because Path.Combine can still throw on a bad path. Other code that writes a sentinel file holding its own name probably needs a look. Tests should confirm that a directory with a non-empty log is returned, that the second path is used when only it has the log, and that the fallthrough is reached when neither has one.